A version object's CI build value is not written out when the object saves itself to XML, so it is lost on a round trip. Two versions that differ only in their CI build or backup version string also compare as equal. Both the saved data and the equality check should take these values into account.

The XML write method currently emits Major, Minor, VersionQualifier, Revision, IsPrivateBuild, IsMaintenanceBuild and Build through XmlSetUtilities.SetValueAs, but never CIBuild. The equality method compares the same set of fields and ignores both CIBuild and m_BackupVersion, so two versions carrying different CI identifiers are treated as identical. I plan to write CIBuild next to Build using the same SetValueAs call. The matching read path probably needs to load it too, and I still need to check that. In equality I plan to compare m_BackupVersion instead of CIBuild directly, because the backup string is probably where the CI-specific form is kept. That should be confirmed.

Either side may be null, so I plan to coalesce both to an empty string before calling String.Equals. That way null and "" count as equal and nothing throws. GetHashCode probably should stay consistent with this, and that still needs a look. Tests should check that CIBuild survives a save and load, that versions differing only in the backup string are unequal, and that null and empty backup strings compare equal.